The transfers-pending-receiving record exposes only its id and its source and destination inventory groups. The purchase order each pending transfer belongs to is not available on it. Receiving screens and searches that need to tie a pending transfer back to its purchase order cannot do so. The record should carry that purchase order id like its other columns.

TransfersPendingReceivingDataRow declares one static EntityColumn per field: Id as the key, plus DestinationInvGroupId and SourceInvGroupId, all typed long. Each has a virtual property that reads and writes through GetColumnValue and SetColumnValue. Nothing on the row names the purchase order, so any caller wanting it would have to join elsewhere. Probably the underlying view already returns a POId column. That still needs a check against the database, and so does whether it can be null, because a long property would hide a null as zero.

I am following the pattern the file already uses. That means a POIdEntityColumn declared as long and not as a key, with a matching POId property. This mirrors how CompanyCode is being added to Api2Cart_Order alongside it, and I am not writing a hand-made accessor. Any search criteria or DTO that filter by POId probably need a matching field, and I should look for those. A test should load a pending transfer whose purchase order is known and confirm that POId round-trips. It should also confirm that Id, DestinationInvGroupId and SourceInvGroupId still map as they did.